The project loader is hard to read because several of its locals have vague or misleading names. Both device-cleanup blocks use the same opaque name for their filtered device set. The version cut-off date, the loop variable over project devices and the set of fixed report columns all have names that hide what they hold. In a related database helper, a boolean read from the database is called "length", which suggests a number. I want these locals renamed so each says what it holds, with no change in behaviour, so the loading logic can be reviewed and maintained safely.

The loader works correctly as it is, and I am not changing what it does. In the device-cleanup section there are two blocks. The one I am sure about runs when `IsSupportOpcuaServer` is false and targets OPC UA server devices. The other targets CodeSys devices, probably under a matching series-support check. Each block filters `prj.projectDevice.Devs` into a local called `cobj` and copies the keys with `ToArray` before removing them. Because both blocks use the name `cobj`, it tells a reader nothing about which devices are being dropped. I will name them `codeSysDevs` and `opcuaServerDevs` after the flag each one filters on.

Further down, the loader takes the date suffix after the last "." of `dataSimpleConfig.Version`. It compares that date with 20221121 using `<=` and sets `needModify` when the suffix is on or before it. The local holding 20221121 is called `curver`, which reads as "current version", but it is really a fixed cut-off. The comment above it already calls it the threshold, so `threshold` makes the comparison match its comment. I leave the comparison, the format string and the culture exactly as they are.

The loop over `projDev.Devs` calls its variable `obj` and then pulls out `.Value` as `item`. Since the variable is a key/value pair, `entry` is more honest. In the simple-report section, `nos` holds the entries of `allSimplechanelList` in the current group whose `Project` is one of the fixed columns 序号, 时间 or 日期. For those entries, `ChannelName` is reset to match `Project`. I will rename `nos` to `fixedColumns`, which matches the comment above it.

I did consider going further. The two cleanup blocks are near duplicates and could become one helper that takes a predicate. `FindAll` also never returns null, so the null check on the fixed-column list does nothing. Both of those are structural or behavioural edits, though. Mixing them into a rename would make review harder, so I keep this pass to names only. The `ToArray` copy in particular must stay, because the comment explains that removing entries while the `Where` query is still enumerating the dictionary would throw.

The companion change is in the database helper. There, a `SQLiteDataReader` reads column 0 with `GetBoolean` into a variable called `length`, and the method returns it. The summary of the method that follows talks about length limits, which makes the name even more misleading. I will call it `allowCross`, since the flag probably says whether an address may cross into neighbouring tag addresses. The query and the last-row-wins read loop stay untouched. I still need to check that no new name collides with another local or lambda parameter in the enclosing scopes. The two renamed cleanup locals live in separate blocks and now differ anyway. The compiler will catch any real clash.

Since behaviour should not change, the existing load paths are the check. A test should confirm a few things. Loading a project whose series lacks OPC UA server support still removes those devices, and the CodeSys cleanup still removes the CodeSys devices. A version suffix of exactly 20221121 still sets `needModify`, while a later date does not. Fixed report columns still end up with `ChannelName` equal to `Project`.